Two problems show up in the progress flows. Opening the item panel for an unblessed weapon, after a blessing has been rolled on another weapon, still shows blessing text such as a rarity. Evolving a second time in the same session does not raise the evolution stage again. Both should behave correctly, and tests should cover them.

The first test blesses the current weapon by rolling a common blessing on it. It then opens "Fire Weapon 1", which has no blessing, and checks that "show" prints no "rarity:" text. I think the blessing's rarity, effect, onEquipped and skillIcon sit loose in the blessing section instead of inside blessing.activeParent. Hiding the active group then leaves them visible, so they have to be nested under activeParent. The second test evolves once from level 10, sets Game.BountyLevel back to 10, evolves again and expects evolutionStage 3. I probably can't reuse the evolve window's flow as it stands. EvolveWindow hides itself while the confirmation is still active, and the confirmation's hide clip does not run under a hidden window. That likely leaves the confirmation stuck open, so the second "EvolveConfirmationWindow.OnYESButton" never takes effect.

I'd rather close the confirmation explicitly before hiding the window than change how the hide clip plays. The clip is shared behaviour, and other windows may depend on it. I keep each test narrow. One asserts only the absence of "rarity:". The other asserts only the final stage number.